When the symbol picker opens on a symbol, its lists stay hidden until some other part of the app happens to broadcast a class on the symbol-info channel. The symbol lists already ask for their class while they load, but nobody answers them. The picker should answer that request with the class of the symbol it was opened on. It should also show the matching panel right away: the stock/future list for stocks and futures, and the option grid for options. That way the user sees the right choices as soon as the picker appears.

Today the message handler in the picker view reacts to EventPlatformChannel_SymbolInfoList. When that message carries a ClassTypeInfo, it dispatches to the UI thread and switches on SymbolType. Futures and Stock show PART_Stock_Future and hide PART_Option and stackPanel_addType. Options show PART_Option and hide PART_Stock_Future, and they show stackPanel_addType only when StrategyMode is not "1". Anything else collapses all three. Nothing handles RequestClassInfo. So when the lists ask for their class while loading, the picker stays silent and its panels keep their initial visibility until an outside SymbolInfoList message arrives.

The picker already holds openWidgetClassTypeInfo, the class of the symbol it was opened on. My plan is to add a RequestClassInfo case. It builds an EventPlatformArgs from this view with GetChannelId(), sets the channel to ClassInfoResponse, puts openWidgetClassTypeInfo in Args and publishes it on eventPlatform. Then it updates the panels for that same class. I could have the picker publish a SymbolInfoList message to itself instead, but that would send a class out to every listener just to reach our own UI. Calling the visibility logic directly is simpler and keeps the effect local.

To avoid copying the switch, I'll move it into a private ShowSymbolList(ClassTypeInfo) method that keeps the Dispatcher.Invoke wrapper. Both the existing SymbolInfoList case and the new case call it. The behaviour of the old path stays the same. Keeping Dispatcher.Invoke matters because these messages probably arrive off the UI thread.

There are a few edge cases. If openWidgetClassTypeInfo is null, for example when the picker opens without a symbol, I answer nothing and leave the panels as they are, rather than sending an empty response. The Options branch only ever sets stackPanel_addType to Visible and never collapses it when StrategyMode is "1". I'm not changing that here, since it is the existing behaviour of the moved code. Requests may also arrive more than once if several lists load; each gets the same answer, and re-applying the visibility does no harm. I still need to check that the lists filter ClassInfoResponse by channel id, so that one picker's answer does not reach another picker's lists.

Elsewhere, the picker module has to be registered in the shell's module catalog so it is actually loaded. A few stale SymbolPicker.Managers and Domains usings get trimmed. The views need WPF, so a test can't easily drive this handler. Instead, a small test project, reached through InternalsVisibleTo, pins down the pure rules nearby. Option strikes sort by numeric value, not text. A month displays without its century and with a star when hot. Stock legs default to and step by 100, futures by 1, and a zero quantity falls back to the step.